Boss encounters cannot yet be saved and restored while still alive. The runtime state does not record phase exits, when the current phase began, active modifiers, or hook state, and the hook lifecycle's "no hook" value is unclearly named. A restored living encounter should come back faithfully.

The initial-state factory builds the boss runtime state with named arguments. It sets the active phase id to null and the index to -1, and sets entered phase ids, persistent flags and active ability to null. To support restoring a living encounter, the state probably needs to carry more: which phases were exited, the server time the active phase was entered, the active modifiers, and the hook state. The state's constructor is changing elsewhere, and it still needs a look. In this factory, a fresh encounter should pass null for each new field, which matches how the existing collections start out.

The hook transition check currently lets a first hook state be null, None or Hooked. I am renaming that enum member to Unhooked so "None" is not confused with the new persistence mode's None, which means the boss is not saved. I am keeping the logic as it is rather than reworking the check. Every other use of BossHookLifecycleState.None needs updating too. Tests should confirm that from a null current state, the next state may be null, Unhooked or Hooked, and anything else is rejected. They should also confirm that the initial state leaves every new field null.